The activity badge views and the shop pick the activity slots they read from the setting DB by bare numbers. TruBo_pre uses 8, WinDouble_pre uses 13, and the shop's close path uses 3. Nothing in the code says which activity each number means, so they are easy to mistype or mix up. I want each of these lookups to name the activity it stands for, with the slots they read staying exactly as they are.

TruBo_pre reads activity slot 8 in three places: F_GetDouble when it starts, F_GetDouble again when the ActiveOk event reloads it, and F_GetDoubleIndex when it opens the ActiveInfo alert in OnClick. Nothing records that 8 means the double-claim activity; the comment only calls it slot 8. WinDouble_pre has the same pattern with 13. ShopNew2_pre passes 3 to F_IsDouble and F_GetDoubleIndex. I would rather cast named EM_ActiveType members (DoubleClaim, WinDouble, TimePurchase) to int at each call site than add local constants in each class. One enum keeps the ids in one place and lets the three files share them. It also leaves the SettingDB signatures alone, since they still take an int.

The catch is that each member has to keep the exact numeric value it replaces, or a badge will quietly show the wrong activity. Before anything else I need to check that the enum carries explicit values 8, 13 and 3 for those members. I also need to search for any other magic slot numbers passed to these SettingDB methods. A test should assert those three enum values, so the badges and the shop alert keep reading the same slots as before.